When the launch plugin popup is dismissed through its back/close path without the user picking an action, the caller is never told. The caller should get a result saying the popup closed without action. Repeated shows should also leave only the latest caller's callback registered.

Right now the show path does `popupCallback -= cb` and then `popupCallback += cb`. That only guards against registering the same delegate twice. If a different caller shows the popup, its callback is added on top of the earlier one, and every registered delegate fires when a result is reported. Separately, the handler near the end of the class (probably the back-key or dismiss handler) calls `HideView()` and returns false without invoking `popupCallback` at all. So whoever opened the popup waits forever for a result.

I'll assign the callback outright, so only the current requester is notified. In the dismiss handler, after `HideView()`, I'll build a JObject with "result" set to `PopupResult.WEB_EVENT_POPUP_RESULT_CLOSED_WITHOUT_ACTION` and invoke the callback null-safely, since it may never have been set. The callback is not cleared after it fires, so it may still be worth checking whether other result paths could fire it a second time. Tests should pin down two things. First, dismissing delivers exactly one closed-without-action result. Second, after two shows with different callbacks, only the second callback receives it.